The schema metadata on the SollaTro attachment-style document class (Guid, FileName, Description, Data, External) uses the old enum member names: TypeOfData.String, TypeOfData.Boolean and SchemaUsage.Required. Other document classes across Core.Data.SollaTro and Ixrerio.Data.SystemDoc are moving to the renamed members at the same time. This class needs to follow, so that it builds against the renamed enums and keeps giving the same schema: every property is still a required attribute, the text-like ones are typed as strings and External as a boolean, and each is still flagged for review.

Each getter on this class carries a SchemaMethod attribute that declares it a schema attribute, gives its data type, and marks it required with RequiresReview set. Guid, FileName, Description and Data are typed as TypeOfData.String. External is typed as TypeOfData.Boolean. All five use SchemaUsage.Required. The schema enums are being renamed across the codebase. The sibling classes now use TypeOfData.type_string, TypeOfData.type_xbool, TypeOfData.type_XWDateTime, SchemaUsage.required and Recurrance.One. Once the old members are gone this file will not compile, so it has to move with them.

This is a one-to-one mapping: String becomes type_string, Boolean becomes type_xbool, and Required becomes required. Everything else in each attribute stays as it is, including SchemaType.Attribute and RequiresReview = true. The getter bodies (ReadString, ReadByteArray, ReadBool) are not touched. Data is a byte array but has been declared as a string in the schema. I keep it as type_string rather than looking for a binary type, because this work is a rename and not a retyping. Whether a better type exists for Data is a separate question, and I still need to check what the enum now offers. In some other files the neighbouring work does more than rename, such as moving Input to Attribute and changing SaveFormat arguments. None of that applies here, because this class has no date fields and no old SchemaType values.

It is probably worth searching the project for any remaining uses of TypeOfData.String, TypeOfData.Boolean or SchemaUsage.Required, so none are left behind. A test should generate the schema for this class and check that all five properties come out as required attributes. It should check that the first four are string-typed and External is boolean, so the rename causes no drift in the emitted schema.